The tween library can move things along curves, but it has no way to rotate a transform along an animation curve or to scale one over time. Weapon swings need a curved rotation between two angles given as Inspector-style Euler degrees, and the swing must replay on every strike and be able to run backwards. Pop-up windows need to scale in and out along a curve while the game is paused, so that tween has to run on unscaled time. A plain linear scale over a duration is wanted as well.

The QLerp family already has movement tweens, and QLerp_MoveToCurved sets the pattern I want to follow. Each tween builds its coroutine in the constructor. A static factory wraps that coroutine in a QTask created with run false and starts it only if asked. The start and startAsCoroutine overrides rebuild the coroutine before calling the base. Nothing here rotates or scales a transform, and that is the gap. The weapon code wants a RotateToCurved with Vector3 start and end angles, and the pop-up window wants a curved scale that keeps working when timeScale is zero.

For the rotation, I store startRot and endRot as quaternions. I blend them with Quaternion.Lerp, weighted by curve.Evaluate(t/duration), and write the result to localRotation. A second factory overload takes Euler degrees and converts them with Quaternion.Euler, so callers can type the numbers the Inspector shows. A weapon swing has to replay, and it may play back, so t and duration are public getters and t lives on the object rather than in a local. SetSpeed multiplies scaled time, and a negative speed walks t back toward startRot. ResetT puts t back at zero. The loop runs while t is strictly between 0 and duration. I reuse the same nudge as QLerp_MoveToCurved: a t sitting exactly at duration moves to just below it, and a t of zero moves to float.Epsilon. That way a finished run, or a run after ResetT, enters the loop again. Because start rebuilds the coroutine each time, a paused or finished tween can simply be started again. I considered an unclamped interpolation so that curve overshoot would carry through. I stay with Quaternion.Lerp because it clamps, and rotations behave poorly when extrapolated.

For scale I add three tweens. QLerp_Scale is linear and has three constructors. One goes from the current localScale to that scale times a factor. One takes a uniform start value and a factor. One takes explicit vectors. Each constructor has a matching ScaleFor factory. QLerp_ScaleCurved feeds curve.Evaluate(t/duration) into Util.Lerp. Util.Lerp is unclamped, so a curve that overshoots 1 gives a visible pop, which is what a window opening wants. QLerp_ScaleCurvedI is the same tween driven by the difference in Time.realtimeSinceStartup between frames, in the same way as QLerp_FadeI, so it runs under pause. In all three, t is advanced first and then passed through Util.Max, which caps it at duration despite the name. The scale is written after that, so the last frame lands exactly on the curve's value at 1. These tweens keep t in a local, so every start plays them from the beginning.

There are a few edge cases. Every loop checks the transform first and stops with yield break if the object has been destroyed. A duration of zero means the scale loops never run, and the rotation nudge leaves t at zero, so that loop does not run either. The unscaled tween has to start lastTime at the moment the coroutine begins rather than when it is built. I initialise it inside the coroutine, and the coroutine is rebuilt on each start.

Other files need attention too. The weapon now calls QLerpExtensions.RotateToCurved and QLerpExtensions.Bounce, so that wrapper probably has to forward to these factories with run set the way the weapon expects. The window's open and close probably use the unscaled curved scale with its openCurve. Both still need a look once these classes exist.

A test should check several things. QLerp_Scale ends exactly on endScale. The unscaled variant advances with Time.timeScale at zero while the scaled one does not. Starting the rotation twice plays it twice. A negative speed ends at startRot. Destroying the transform partway through ends the task cleanly.